When the roster pane fails during its first load, pressing "Try again" does nothing. The retry returns at once because the centre was never resolved, so the error stays up until the page is reloaded. The retry should actually redo the failed work, including the initial setup.

The "Try again" button in the failure view is wired straight to LoadAsync. The catch block in OnInitializedAsync sets _failure from e.ToUserMessage() and returns, and its own comment says that LoadAsync returns at once while _centre is still null. So when the failure happens before _centre is resolved, the retry is a no-op and the user is stuck with the message. I'll make the click handler branch: if _centre is null, rerun OnInitializedAsync so initialisation starts over; otherwise call LoadAsync as before. That keeps the cheaper reload for the case where setup already succeeded and only data loading failed. Rerunning the lifecycle method by hand seems acceptable, but it probably needs to be re-entrant. It should clear or overwrite _failure, and it should not add duplicate subscriptions, given the class is IDisposable.

I also need to update the catch comment so it describes the new retry path. A test should force the initial resolution to fail, then make it succeed. It should check that clicking "Try again" sets _centre, loads the roster and clears the failure. It should also check that a failure after _centre is set still goes through LoadAsync.